The UI test driver cannot yet drive the main window's filters. Tests need to switch the filter toggle off through the control's own click handler, the way a user's click does. They also need to click menu items that sit in a tool strip overflow under Mono. Exceptions thrown inside a queued UI step should surface in the test rather than vanish. Without these, the filter tests cannot run reliably.

Today the driver queues UI steps asynchronously and waits on each IAsyncResult's wait handle, throwing a TimeoutException if a step is still running. Once the handle is signalled, it never calls EndInvoke. So an exception raised inside the step is probably swallowed, and the test goes on as if it worked. I will call Main.EndInvoke(r) after each successful wait so such exceptions surface in the test. For the switch control there is no public click path the driver can use the way ClickButton does, so I am adding a Raise helper. It looks up a protected or public instance method such as OnClick by name, matching the argument's runtime type, and invokes it through Later. That way the control reacts exactly as it does to a user's action. It does not set properties directly, which would skip the control's own logic.

In ClickItem, the driver opens each ancestor drop-down with ShowDropDown before calling PerformClick. Under Mono, ShowDropDown throws NullReferenceException when the item sits in the overflow. I will catch only that exception and still perform the click, because the item reacts to PerformClick anyway. Tests should pin down that clicking the switch clears the binding source filter and shows all rows. Another test should click an overflowed column-filter item and check that its dialog opens.